On the accounts index form, the Delete menu button's visibility follows the user's add permission instead of their delete permission. Users with add but no delete rights still see Delete, and users with delete but no add rights lose it. Separately, adding an account can crash with a null reference when it runs before the initial load has finished.

Where the menu buttons are hidden according to permissions, the check for btnMenuDelete reads currentForm.AllowAdd. The neighbouring checks pair each button with its matching flag, so this looks like a copy-paste slip. It should read currentForm.AllowDelete so that Delete appears only for users who are allowed to delete. A test should set AllowAdd and AllowDelete to opposite values and check that btnMenuDelete follows AllowDelete.

In the add path, the existing comment says treeListViewState is only created after the first load in frmAccountIndex_Load, so it can still be null. Yet SaveState and LoadState are called on it directly. I'll use null-conditional calls so the add dialog and the refresh still run, and saving and restoring tree state is simply skipped until the state object exists. The alternative is to create the state object earlier. That would touch the load sequence, which is more than this fix needs. The edit path probably uses the same pattern and should be checked.